The report filter evaluation code no longer matches the shared filter condition enum or the designer flag set. It still refers to condition names such as StartsWith, IsNull, EQ and GE, and to flag masks such as FlagFolder and FlagColumn, which the current types do not seem to define. As a result, the report project will not build. Please bring the filter evaluator in line with the current names so the project compiles again. Every string, integer, long, bool and ordered-value filter must behave exactly as it does today.

The evaluator tests one filter expression against one row. For strings it lowercases both sides and switches on expression.Condition, covering prefix, substring, absence, suffix, null or empty, and the comparisons. Equality and ordering use culture-aware CompareTo. For int and long columns marked as flag columns, Contains means the row value and the filter value share at least one bit, and NotContains means they share none. For bools, a flag column may carry an int filter value, where any non-zero value counts as true. The shared tail handles ordered values, where Empty and NotEmpty depend on dataObjEmpty, and the ordering cases also require both sides to be present.

The cause is naming drift. The Condition enum now spells its members Begin, End, Contain, NotContain, Empty, NotEmpty, Equal, NotEqual, Greater, Less, GreaterEqual, LessEqual, True and False. The control that groups conditions for the UI and the agent that builds a query filter are moving to those same names. This file still uses StartsWith, EndsWith, Contains, NotContains, IsNull, IsNotNull, EQ, NEQ, GT, LT, GE and LE. The flag side has the same problem. The column-description code sets DesignerFlags.Flags where it used to set DesignerFlags.Flag, but this file tests FlagFolder, FlagsView and FlagColumn, which probably no longer exist in that form.

I want each rename to be one-to-one and nothing else. StartsWith becomes Begin, EndsWith becomes End, Contains becomes Contain, IsNull becomes Empty, EQ becomes Equal, GE becomes GreaterEqual, and so on. Each case body stays exactly as it is. I could add aliases to the enum instead, but the enum is a bit mask. The UI groups values by masking them, and it now carries a combined NoValueNeeded value. Extra members with duplicate values would confuse that grouping and the list of conditions shown to users. Using the enum's real names is simpler and keeps one vocabulary across the code.

The flag masks need more care. FlagFolder and FlagsView in the int and long branches, and FlagColumn in the bool branch, all have to map to DesignerFlags.Flags, because that is the bit the column description now sets for a flag column. In the int and long branches this turns the two tests joined by OR into the same test written twice. The logic is unchanged, but the repeated clause is redundant and worth tidying once it compiles. I need to check that no caller still relies on a separate folder or view bit.

The edge cases stay as they are, and I must not disturb them. An empty string counts as Empty for strings. A null bool cell never satisfies Equal or NotEqual. NotContain with a filter value of 0 matches every non-empty row. In the ordered tail, Equal and NotEqual call CompareTo without the emptiness guards that the ordering cases have. Beyond this file, the rest of the project needs a search for any leftover old condition or flag names. The log-level renames in the agents are part of the same cleanup, but they are separate from this file.

Tests should fix behaviour per condition under the new names. For strings, they should cover Begin, End, Contain and NotContain, Empty matching both null and "", and culture-aware ordering. For int and long flag columns, a row value of 6 should match a Contain filter of 2 but not a filter of 1, and NotContain with 0 should match any non-empty row. For bools, an int filter value of 4 should read as true and 0 as false on a flag column, and a null cell should fail Equal and NotEqual. For ordered values, Greater, Less, GreaterEqual and LessEqual should be checked at the boundaries and with empty operands.